Editing a placed word in the crossword grid currently accepts any new position or length, even if the word starts outside the grid or runs past its right or bottom edge. Editing should be rejected with the same kind of position or size error that adding a word gives, so the grid stays consistent.

UpdateWord in CrosswordController goes straight into collision checks against the other words. It branches on prev.dir being RIGHT or LEFT, and it leaves the edited word itself out, so it can keep its own name or number. Nothing checks the updated coordinates or length against gridSize. A moved or renamed word can therefore land off the grid or spill over an edge. I will add bounds checks at the top of the method and return the existing AddWordReturns values INVALIDPOSITION and SIZEOVERFLOW. Reusing the add-side error codes should mean callers already know how to report these errors, though I still need to check that.

I key the overflow check on prev.dir, because the edit does not change direction. For RIGHT I compare x plus the name length against gridSize.x, and for DOWN I compare y plus the name length against gridSize.y. A word that ends exactly at the edge is allowed, since the test is strictly greater than. LEFT and UP get no overflow check here. Tests should cover each of the four negative or past-size start coordinates, a word that ends exactly on the edge and passes, and one that goes one past the edge and fails.